Writing the serial number to a Juno balance fails when the balance starts in normal weighing mode. The serial number activity should first bring the balance into the mode where its own commands are accepted, then write the number, so users need not switch modes by hand.

The serial number activity probably assumes the balance already accepts its own service commands. A balance that was just connected is in weighing mode, so the write is ignored or rejected and the activity cannot finish. The fix belongs in the activity's sequence: before writing, it sends the command that opens the Juno's own command set and puts it into service mode. Only after that does it write Program.SerialNumber. I prefer this to a separate manual step because the activity owns the whole procedure and already drives the instrument. The simulated instrument in the test support probably needs to track ServiceMode and ReceivedLines if it does not already.

The test connects, sets the simulated number to "B000000001", runs the activity and waits up to 30 for Finish. It then checks four things. The state is SerialNumberState.Finished. "XM0000 4716" appears among the received lines. ServiceMode is true. The instrument's serial number equals Program.SerialNumber.